Looking up a game object by name walks every root's hierarchy in two separate places: once for "name#n" lookups and once for the event-mask fallback. The two copies could drift apart and disagree about which object counts as the nth match or the first eligible one. Both lookups should share one definition of match order without changing results.

Right now the "name#n" branch loops over Engine.Roots(), calls GetComponentsInChildren<Transform>() on each root, and decrements n on every transform whose name matches. It assigns go when n reaches zero but keeps iterating. The mask fallback repeats the same walk and returns the first matching transform whose layer is in the UICamera eventReceiverMask. Because the traversal is duplicated, "hierarchy order" is defined twice. I want a single lazy iterator that yields the matching game objects in order. Both callers then consume it. Being lazy, the fallback still stops at the first hit instead of collecting everything. GetComponentsInChildren without the inactive flag only reaches active objects, so I'll note that in the comment.

The behaviour should stay identical. After the nth match, n goes negative, so later matches never overwrite go. An n of zero or less never matches, just as before. If no match is in the mask, the original go comes back. A test should check that "name#2" picks the second same-named object in hierarchy order, and that the fallback returns the first object whose layer is in the mask.